The combo-box selection handlers pass the stored selection lists (`_app.of`, `_app.og`, `_app.UN`) by reference. This ties the app object to exposing them as writable fields. The helpers should accept the lists as ordinary arguments. Checked items must still be saved exactly as they are now.

When `cmbNetsTypeValues`, `cmbNetsSidePhDiag` or `cmbNetsPortFilter` change, the handlers return early if `_app?.Project?.ctx` is null. Otherwise they call `UpdateSelectedMag` or `UpdateSelectedSide` with `ref _app.of`, `ref _app.og` or `ref _app.UN`. Because of the `ref`, those members must be assignable storage, probably plain fields. That blocks turning them into properties or otherwise wrapping them. A `List<string>` is already a reference type, so passing it by value is enough as long as the helpers only change the list's contents.

I'm dropping `ref` from both helper signatures and from all three call sites. Before doing that, I need to read the helper bodies and confirm they never assign a new list to `stored_list`. If one does, the caller's member would silently stop updating, and that assignment would have to become a clear-and-refill.

A test should change the checked items on each combo box and assert that the matching `_app` list holds exactly those values afterwards. Other callers of these helpers may need the same update and still need a look.